The war-field command code compares player and unit sides against bare numbers: 1 for the user's side, plus 2 and 3 elsewhere. In this command, the checks for whether the user is in auto mode and whether the user still has units alive, and the matching of battle results to the user's characters for the BGM decision, all use the literal 1u. Readers have to know that 1 means "the user", and a wrong literal would go unnoticed. These checks should name the side they mean, the same way across the command code, and game behaviour must not change.

In this command, three things depend on side 1. After setup, the code reads IsAuto on the player returned by GetPlayerBySide(1u) and calls either StartAuto or BeginUnitAction. ShouldPlayBgm counts that player's units with Deck.UnitsOnAnyArea(). It then checks whether the attacking or the defending unit has Side == 1u, to choose which list of result characters to inspect, both for the BattleResult object passed in and for battle.BattleResult. The literal is the only thing that says "this is the user". Other commands do the same with 1, 2 and 3 in mixed styles (1u, plain 1), which hides intent and invites drift.

I'll replace each literal with a named side: Model.Side.User here, and Model.Side.User, Side.User, Side.Enemy and Side.Helper in the sibling commands. Adding a helper such as IsUserSide() was an option, but it would cover only comparisons with the user. The enemy and helper checks elsewhere would still need names, so naming the values themselves is the consistent fix. The precondition is that Side.User equals 1, Enemy 2 and Helper 3, and that the members compare with the existing Side properties and with GetPlayerBySide's parameter without changing their meaning. Before relying on that, I still need to check Side's declaration and those signatures. In this file I qualify the name as Model.Side, probably because a bare Side is ambiguous in this namespace.

The control flow stays exactly the same: the attacker-first else-if order, the null handling of battle and resultVelueObject, and the auto/manual branch. A test should confirm that the named user side resolves to the same player that 1 did. It should also confirm that ShouldPlayBgm returns the same value as before in each of these cases: the user attacking, the user defending, no battle, and zero living user units.